AI-controlled vehicles compute lateral deviation the wrong way. Player-driven ones measure it as an angle and the rest in metres. Instead, player-driven vehicles should keep the deviation they already have, and the other AI vehicles should steer around obstacles.

When the AI entity is set up, every entity gets a LateralDeviationComputionStrategyContainer. In the player-driven branch, the one that also adds AiAssistanceRatiosMultipliers and AiAssistedPlayerInputs, its value is LateralDeviationComputationStrategy.Angular. In the else branch it is Drasario.Ai.DOTS.LateralDeviationComputationStrategy.Metric. Choosing between angle and metres only changes the unit of the deviation. It does not describe what we want. For an assisted player, the AI should hold whatever lateral offset the player is already driving at rather than pull them toward a computed line. For pure AI opponents, the deviation should come from avoiding obstacles.

So I assign FollowCurrentDeviation in the player branch and AvoidObstacles in the else branch, and rewrite the comment to say this. Both values have to exist in the enum, which still needs a look. Every system that switches on the strategy probably has to handle the new values, and any leftover Angular or Metric paths need a check. A test should confirm that an entity set up as player-driven gets FollowCurrentDeviation and that any other entity gets AvoidObstacles.